This Velrevex.Onburo source file does not compile against the current data model. It still refers to the old names for the parameter-key and reservation-status enums: OzelParamTipi where OnbParamTip is now used, and ReservationStatus where TipRezStatus is now used. It also pulls in namespaces that are no longer needed. The file should build again without any change in behaviour. The market-null parameter lookup and the grid fill that excludes departed-no-charge, no-show and cancelled reservations must keep working as they do today.

Two lookups here use the old enum names. The market handling reads an OnbParam row whose Parametre equals OzelParamTipi.OdaPazariDegeriNullAlinsinMi, converts its Deger to a bool, and uses it to decide whether rows with no market are counted. FillGridControl reads Rez rows from RAM and filters out ReservationStatus.DepartedNoCharge, NoShow and Cancelled, plus any row whose CoutTarih equals the date. Other files already compare OnbParam.Parametre straight against OnbParamTip members with no int cast, and the tests use TipRezStatus.Confirmed for Rez.Status. So the model now exposes those two enums, and this file has to follow.

The fix is to rename each reference to the same member on the new type: OnbParamTip.OdaPazariDegeriNullAlinsinMi, and TipRezStatus.DepartedNoCharge, NoShow and Cancelled. I'm keeping the renames one-to-one and not casting to int. The parameter comparisons elsewhere show that Parametre takes the enum type directly, so a cast would probably break the lambda or hide a mismatch. I am also dropping the usings for Velrevex.Base.DevTools.FolderLayoutManager and Velrevex.Interface.Utils. They probably back nothing in this file now, but I'll confirm with a build that no type in the file still resolves through them.

The behaviour must not change. FirstOrDefault().Deger still throws if the parameter row is missing, as the existing comment says it expects the row to exist. I leave that as it is. A test should check that the renamed members select the same rows. It should read the market-null parameter from a fresh database without error. It should also confirm that FillGridControl's query still leaves out reservations in each of the three excluded statuses.